When the units panel rearranges its deploy buttons, the cooldown overlay for a deploy button stays stuck in the leftmost slot instead of following the button. If the CS or MCS deploy button ends up in another slot, its cooldown countdown appears over the wrong button. That makes the cooldown display misleading. The cooldown overlay for each deploy button should always sit exactly over its own button, wherever the button is placed.

Each deploy cooldown panel, such as deployCooldownPanelCS, is created at init with a one-fifth-width slot at offset 0, and the comment there says plainly that DrawUnitsPanel never moves it. DrawUnitsPanel walks interfaceObjects, sets each button's percentOffset and dimensions, and flags posNeedsUpdate. The cooldown panels are separate InterfacePanel fields and are probably not in that list, so they keep their first-slot position. Once a button's offset changes, its overlay no longer lines up with it.

The simplest fix is to sync inside that same loop. Right after the offset for the object named "DeployCS" or "DeployMCS" is set, I copy its percentOffset.X onto the matching cooldown panel and set posNeedsUpdate so the panel relayouts. Only X needs copying, because both panels are full-height one-fifth slots, the same as the buttons. I should check that deployCooldownPanelMCS is created whenever DeployMCS exists, since otherwise this would dereference null. I also rewrite the init comment so it says DrawUnitsPanel moves the panel. A test should arrange units so each deploy button lands in a non-zero slot, then assert that each cooldown panel's X offset matches its button after DrawUnitsPanel runs.